The addon stone selector treats every stone as owned. The count counts any selected stone, and the player's CP is never checked. Stones past the stocked ones are meant to be bought with CP. If the player can't afford the ones they picked, those picks should be cleared and the CP purchase offered. The displayed count should still cover owned plus bought stones.

Today SetStoneNum walks m_stones and counts every selected entry. For indices below m_haveNum it also sets the frame to ON or OFF. Entries at or past m_haveNum are the buy slots. Selecting them costs nothing, and the count includes them the same way as owned stones. I'll split the tally: owned selections go into num, and selected buy slots go into a separate count. The cost of the buy slots is that count times UserStatus.playerHomePub.addonStoneCp, which the master data request now fills. I compare it against playerState.cp.

If the player can't afford them, I deselect every buy slot, zero the bought count and call CpPurchase.StartPurchasingSomeCp. I clear all buy picks rather than only the last one, because I can't tell here which tap caused the overflow. The label then shows owned plus affordable bought. One edge case: if addonStoneCp is still zero because the master data hasn't loaded, every buy is free. MenuController now loads the master data before opening the addon screen, so that case should be covered. A test should check that a stone past the stock shows the buy sprite and price, and that an unaffordable pick falls back and opens the CP purchase.